The material extra lookup on a budget (BusOrcdet.DadosMaterialExtra) always returns 0 when the special product screen passes a text cut id such as "ESPECIAL". The lookup should find the line with that cut id and return its quantity, so special products get their extra material.

Today the query behind DadosMaterialExtra filters orcdet_nr_seq_crt by passing item through NumeroSql. The comment next to it says that non-numeric text becomes NULL there, so the query matches nothing and the method returns 0. But orcdet_nr_seq_crt is a text column, and the special product screen writes ids like "ESPECIAL" into it. Under the numeric treatment those lines can never be found. The fix is to compare the column as text: quote the value and escape it with TextoSql. Other lookups by id already do it this way. I won't try to coerce the value to a number first, because ids can be non-numeric. Numeric ids still match, since they are stored as text.

The test adds a line with cut id "ESPECIAL" and quantity 4 to the existing budget. It asserts that DadosMaterialExtra("ESPECIAL") returns 4. That pins down that a text id is found and its summed quantity comes back.